The scene builder only knows the menu, the loading screen and whatever one catch-all hook handles, so there is no gaze-driven menu scene to load. Asking for it by name fails with "no scene". Add a gaze-operated menu that loads like any other scene.

Today the name dispatch checks for "VRUI" and "loading" and hands every other name to a single partial hook, BuildOther, which sets built when it recognises the name. If nothing sets built, an ArgumentException "no scene" is thrown. After a successful build the collected roots are activated. A gaze menu could be bolted into BuildOther's implementation, but that hook currently stands for the level maps. Mixing a UI scene into it would blur what that file owns.

I'd rather give the gaze menu its own branch, keyed on a GazeMenu name constant, that calls a separate partial Gaze implemented in its own file. BuildOther becomes Battle, so its name says it covers the VR and AR level maps. Its implementation has to be renamed to match. Since an unimplemented partial method compiles away silently, a test should confirm that loading the gaze menu produces active roots, and that an unknown name still throws.